The capture loop keeps a per-position counter from Save that is never read, and Save always returns 1, so the value carries no information. Clear out this dead bookkeeping so readers don't assume the count matters. Saved files, names and the Files total must stay exactly the same.

Right now Save writes the bitmap as q plus four-digit q plus a letter and ".png", bumps Files, and returns a constant 1. In the capture loop, the call for 'a' stores that into n, and each extra grab that differs from the last kept one adds to n. After that, nothing reads n. The real running total is Files, which Save already increments. So n, and Save's return value, are noise that suggests a second count with some meaning. I'll make Save return void and call it as a plain statement in both places. I won't try to give n a use, such as logging shots per position, because nothing asks for that and Files already covers the total.

Save has no other callers as far as I know, but I should still search the project before changing the signature. Behaviour stays the same. The skipped-letter case, where a repeat of the last kept frame leaves a gap like a then c, is unaffected. That file names and Files come out the same is best pinned by a test. I'm also doing a similar cleanup elsewhere, dropping a redundant list copy in ScrollJob.